The showcase part of the main scene still builds a fading title (its alpha flag forced on) and a transparent object. Nothing in this scene needs them, and they bring fades and material changes the scene does not have. The scene should hold only its real effects and tools, so tests check what actually runs.

Today the "EffectsAndTools" object gets a Cube (TransEffect plus cubeTest), a "Title" with titleTransEffect whose _isalpha is set to true by hand, a "Trans" object with trans, a mirrored Sphere, a Test object and a cart hint. The Title and Trans objects are not used by anything else in the main scene. They are also being pulled out alongside the video scenes, where the older wall is moving to a scene of its own and the title card and DM players are leaving the main scene. I could keep them and only stop forcing _isalpha. That would still leave a title fading and a material going transparent in a scene that does not contain them, so I drop both objects.

The header comment must stop promising a title fade and a transparent object. The showcase test has to lose its checks on the title's alpha, its _matnew colour and the Trans colour. It should keep pinning the Cube's fade through cubeTest and the Sphere's mirrored UVs.